When a pilot uses pony insurance to replace a retired ship, the new hull comes into service without any power and thermal runtime state in the session's runtime store. That store has no lazy refill, so a ship that appears in the fleet without an entry has nothing to run on. The retired ship's entry also stays in the store. In the non-active path, only the fleet state is copied back to the entity, not the full committed snapshot. The replacement should start with a seeded runtime state, the old entry should go away, and a refused or failed save should leave the store exactly as it was.

Right now the insurance handler captures a fleet candidate and builds the replacement inside the first try. Then `F2FleetRetirement.ReplaceShip` produces the receipt. After that it either activates the ship (the `receipt.WasActive` branch) or commits contract progress. In the commit callback it only assigns `entity.ownedFleet.State = next.Fleet` and marks the session dirty. Nothing touches `entity.powerThermalRuntime.Store`. The replacement's `ShipInstanceId` therefore never gets a runtime entry, and the old instance's entry lingers under the same session generation.

I'll hoist `replacement` and `package` out of the first try so they are usable later. Before the second try I'll build both keys from `powerThermalRuntime.Key.SessionGeneration`, the old and the new instance id. Then I'll seed the new key with `SeedFromCheckpoint`, using `package.Flight` and `replacement.F2.Read(package.Flight)`. Seeding has to happen before activation, because activation presumably expects the entry to exist. Seeding only after a successful save would be too late for the active branch.

On failure, I'll remove the new key in both catch blocks: the IO/unauthorized one that reports `save_failed`, and the `InvalidOperationException`/`F2AdmissionRefusedException` one that reports `ship_unavailable`. That returns the store to its prior state. In the non-active branch I'll replace the hand-written callback with `next => next.Apply(entity, nowMs)`. The committed snapshot also carries the retired ship's contract settlement, and that should be published whole, not just its fleet field. Once the commit succeeds I'll remove the old key. I still need to check what the active branch does with the old entry. It probably goes through activation, which may handle it, so I'll look before deciding whether it needs its own removal. One edge case: `package` is produced through a null-conditional, so it can be null if `FleetProfiles` is absent. I need to confirm whether `BuildReplacement` already refuses a null package; otherwise the seed call would throw outside any catch.

Tests should pin several things. After a successful insurance, the store should hold the new key and, on the non-active path, no longer hold the old one. After a forced save failure or an admission refusal, the store should hold neither a new entry nor any changed old entry. On the non-active path, the entity should reflect the full committed snapshot, including contract progress, and not only the fleet.